The test helpers that drive the main window are too narrow for the tests now being written. Today a test can start only a single private method of the window by name, and click handlers get fixed arguments. A test cannot set a few fields and then call something, and it cannot pass arguments of its own. Answering a message box also needs a pending call, and the helper returns as soon as the box closes, even if the window is still busy. Tests need to run any action on the window's thread and wait for a message box on its own. When the helper returns, the window should be settled again, so that later checks are reliable.

At present `Begin(string method)` looks up a private method of `frmMainWindow` by name and invokes it through `BeginInvoke`. If the name ends in `_Click` it passes `null` and `EventArgs.Empty`, and otherwise it passes no arguments. `Answer` polls every 50 ms until the deadline. It returns the box's text when a message box opens, returns null once the call completes, and throws a `TimeoutException` otherwise. The box's text comes back straight away, so a caller may read state while the box is still closing or while the handler is still running after the box is answered. That leads to flaky follow-up asserts.

I'm splitting the work into two helpers. `Private(method, params object[] args)` calls any private method directly with caller-chosen arguments and is meant to be run on the window thread. `Begin(Action)` just posts an arbitrary action. Validation tests can then fill in the IP controls and call `isValidParameter` inside one action. Unit tests can press a button after setting an address. This avoids putting more special cases into the name-based helper.

In `Answer`, `call` becomes optional. After a box is found, I'll wait until the form is enabled again, only one open form remains, and the given call, if there is one, has completed. Only then do I return the text. With no call, a missing box simply runs until the timeout, because the null-return path needs a call to finish. That wait loop has no deadline of its own, which I accept for tests. Callers of the old string `Begin` elsewhere in the tests probably need to be updated to pass lambdas. Tests should pin down that a validation message comes back with `isValidParameter` returning false, and that null comes back with true.